Several printer brand handlers in CommonUtils.BrandObject decide whether a machine is a colour or black-and-white model and store the result as a raw integer in ColourType. Every comparison and return then uses the bare literals 0 and 1. Nothing in the code says which number means which, and readers have to infer it from the Chinese labels "彩机" and "黑白机". The colour-type values should have a single named meaning that all brand handlers share. Behaviour and the integers stored must not change, and the intent should be obvious wherever ColourType is set or tested.

In this brand handler, GetColor returns 1 when the summed total is above zero and 0 otherwise. The caller turns ColourType == 1 into the string "彩机", and anything else becomes "黑白机". GetCounter branches on ColourType == 0 to read the black-machine counter and on ColourType == 1 to walk KM_counter_black. The powder section under the "2020年8月19日" region checks ColourType == 0 so that black machines upload only the black/white counter. The same literal pattern repeats in the other brand handlers. Every one of these is a magic number with an implied meaning.

I'll use a shared enum, MachineColourType, with Color and WhiteAndBlack members, and cast it to int at each use. I'm deliberately not changing ColourType's type on MachineConfig to the enum. That property is probably serialized, because machineConfig is passed to JsonConvert.SerializeObject in the log calls and is likely uploaded as well. Changing its type would ripple through every consumer and could alter what gets serialized. Casting at the comparison and return sites keeps the stored value an int and makes the change purely about readability. The enum members must map exactly to the old values, Color to 1 and WhiteAndBlack to 0. Otherwise every branch would silently flip. I need to check that mapping when I define or reuse the enum.

Edge cases stay as they are. Any ColourType other than 0 or 1 still falls through both branches in GetCounter and still renders as "黑白机". GetColor still returns white-and-black by default. I'm not tightening any of that here.

The other brand handlers that compare ColourType with 0 or 1 need the same substitution so the meaning is consistent everywhere. Any remaining literal comparisons elsewhere in the project still need a search. For tests, I'd pin down that the enum's integer values are 1 for Color and 0 for WhiteAndBlack. I'd also check that a colour detection still yields ColourType 1 with "彩机", and that a black machine yields 0 with "黑白机" and takes the black-counter path.